The demo actions that start an asynchronous process with sub-processes, with and without exceptions, use a tracing option that no longer fits the reworked tracing settings. They should still show each sub-process's trace in the parent process's log, so the demos keep showing nested tracing.

Both handlers build a ManagedOperation with TracingStrategy.SubProcesses. ZoneType is Local or Global depending on the action Id ("ASyncLocalSub" or "ASyncLocalSubWithExceptions"). The tracing and zone options are probably being reworked across the samples: Operation3 moves from OnlyErrorAndWarning to RootLevel, and the synchronous controller moves from DataOwn/DataGlobal to Local/Global. So SubProcesses most likely no longer exists under that name. I need to pick the option that matches what these demos mean.

RootLevel is the nearby option, but it sends sub-process traces straight to the root log, which is how Operation3 is meant to behave. As I understand it, CopyToParent keeps each sub-process's own trace and also copies it up to the parent. That fits a "process with sub-processes" demo better, and in the exceptions demo it means a throwing sub-process's error shows in the parent log. ZoneType handling stays as it is. I should search the rest of the project for remaining uses of the old names. A check should run both actions in Local and Global zones and confirm that the parent log holds the sub-process entries, including the thrown exceptions.